When a page hosts two WQeditor controls, the toolbar and the saved text get mixed up between them. Formatting buttons can act on the wrong iframe, and the hidden field can receive another editor's content. Each editor should format and save only its own text.

Right now the shared script keeps single globals. WQeditorBlurEvent copies WQeditorEdit.document.body.innerHTML into WQeditorHiddenObj. The toolbar links call WQeditorFormatText(WQeditorEdit, …). Whichever editor last set those globals wins, so a second editor on the page breaks the first. I plan to give the blur handler the control ID, so it writes $WQ(ID).value from the matching "WQeditorIframe"+ID document. I also plan to add an onmousedown on the outer WQeditor div that points WQeditorEdit at that editor's iframe before any toolbar click. That reuses the existing links rather than rewriting every href to pass an ID. I also plan to prefix the design/code mode images with AbsPath like the other toolbar images. The bottom bar uses a fixed id, WQeditor_Bottom_Bar. I should check that, since it is probably duplicated across editors. The blur wiring also needs to pass the ID.

The outer div now carries an extra attribute, so the rendering test's exact match on the opening tag has to end at the width instead. For a new browser test, I'll load a two-editor page, type into the first editor and apply bold. Then I'll wait for a <b> tag in WQeditorIframeEditor1. After saving, I'll assert that Editor1's value is exactly "<b>第一</b>", which proves the toolbar and the save both stayed on the first editor.